Wizard steps never show their message. A step can set a message, for example the warning that a new field's outline must be drawn before going on, but the shared step layout gives it no place on screen, so the user taps Next and nothing visibly happens. The step's message should appear over the foot of its content, marked as an error when it is one, and a tap on it should dismiss it. The Next/Back buttons and the busy spinner must keep working on steps that bind their content to their own model.

The layout builds the step content and, in the template part, a buttons container and an activity indicator placed in row 1. The indicator's visibility binds to "IsActivityRunning" through its inherited BindingContext, and the buttons probably bind to the step's commands the same way. Nothing on the layout binds to the step's Message or IsMessageError, so a step that sets a message shows no sign of it. I'll add a MessageBlock as another child, bottom-aligned with margins so it sits over the foot of the content. Its Text binds two-way to "Message" on the templated parent, so that clearing it from the control (the tap) resets the step's property. IsErrorProperty binds to "IsMessageError".

Binding to the templated parent rather than the inherited context matters. A step may set its own BindingContext to a model, and then the message, the buttons and the spinner would resolve against the model and find nothing. So I'll also set the BindingContext of the buttons container and of the indicator to the templated parent, and their existing bindings keep working unchanged. The test to pin this down starts a new field in the design wizard, presses NEXT without drawing, and expects the FieldDrawWarning text on the last DesignWizardPage screen.